The EPG control only refreshes its favorite-group setup when the channel position or the start time has not yet been set. When the directory data changes after first load, the favorite groups go stale. They should be rebuilt on every refresh, whatever the current position.

In this refresh routine, after WeekPosMax is computed, FavoriteGroupPreparation is called only inside the two initialization branches. The first runs when ChannelPosition is below 1 and the directory has channels. The second runs when DateTimeTicksPosition is below 1. Once both positions are set, later passes skip the preparation entirely, so favorite-group state built from the EPG directory is never refreshed. If both branches fire, it also runs twice. I'll replace the two calls with a single call that runs unconditionally before the paint flag is set up. That way it runs exactly once per pass, and the branches go back to only setting defaults and clearing paint.

One thing still needs a look: whether FavoriteGroupPreparation copes with a directory that has zero channels. Before, it was only reached in that case through the time-position branch, and now it will run every time. A test should load a directory, set valid positions, change the directory, refresh, and check that the favorite groups reflect the new data.